In sendCommand, the isArray flag goes through a pointless round trip. It is turned into an int and then compared back to a bool before it reaches issueCommand, on both the first attempt and the retry. This clutters code that is already hard to follow. The flag should be passed straight through, with no change in behaviour.

At the top of sendCommand, the isArray parameter is converted into bool_isArray, which is 1 or 0. Each call to issueCommand then passes (bool_isArray!=0). This happens on the first attempt inside the try and again on the retry, which runs only when client is non-null. The expression always evaluates to the original isArray, so the local variable carries no information. It reads like a leftover from code that had no native boolean. Related cleanups elsewhere in the codebase drop redundant casts to Map and pointless exception aliases, and this is the same kind of noise.

I'll delete bool_isArray and pass isArray directly at both call sites. The two calls must stay consistent so that the retry sends exactly what the first attempt sent. Nothing else in the method uses the variable, so the opCode handling and the ReturnCodeType checks stay as they are. No new test is needed, since behaviour is identical. The existing sendCommand paths should still be exercised with isArray both true and false, covering the first attempt and the retry.